When an ODP presentation with an embedded formula object is converted to PPTX, the object's preview should appear on the slide through the slide's VML drawing, as PowerPoint expects. The current test does not check this, so the preview could go missing without any failure. The test should require the slide to carry a VML drawing relationship.

Today the test loads slide3.xml and finds the single p:oleObj. It follows that object's relationship id into slide3.xml.rels and asserts that the target is ../embeddings/Object1.bin. It also checks that some package entry under ppt/media starts with oleObjectImage_. What it does not check is how the preview is wired to the slide. The comment says the preview sits "beside" the object, which only means the image exists somewhere in the package. PowerPoint shows the preview of an OLE object through the slide's VML drawing, so a slide that has the image in media but no VML drawing relationship would still pass.

I will read the slide's relationships once into an array. I'll reuse it for the existing Object1.bin lookup, then add an assertion that at least one relationship's Type ends with "/vmlDrawing". Matching on the suffix keeps the check free of any particular namespace URI. I'll also update the comment to say the preview is shown through the VML drawing. The converter-side resolver change for rooted hrefs probably affects how the object is found, so I should rerun this test after that change.